The chart code that draws harmonic waveforms and harmonic bar results still asks for measurements by the old long names: eMT_13_Volt_fund, eMT_14_Amp_fund, and the eMT_46/47/48 volt, amp and watt waveform-harmonic names. The MeasurementType enum now uses short names: Vf, Af, VHarm, AHarm and WHarm. Other parts of the code already use them, and the chart must too so that the project builds and the waveform and harmonic views keep working. Fundamental lookups and harmonic results for the selected channel should behave as they do today.

Today the chart does two things. In the waveform path, it reads the volt and amp fundamentals with GetStdResult for SelectedChannel, using ResType.eMN_MVB. It then passes those values to GetHarmonicWaveform to build the volts and amps arrays. In the harmonic path, it picks a MeasurementType from AmpHarmSelected, VoltHarmSelected or WattHarmSelected and calls GetHarmonicResult to fill a dictionary of ClsHarmBaseResult. Every one of these calls names a MeasurementType member in the old eMT_nn_ style. The enum in PowerLink now lists Vf, Af, VHarm, AHarm and WHarm, so the references need to follow it. The other harmonic users, such as SetHarmConfig, GetHarmSequence and the worksheet row builder, are moving to the same names.

I am mapping each old name to its matching short one. Volt fundamental becomes Vf and amp fundamental becomes Af. Volt, amp and watt waveform harmonics become VHarm, AHarm and WHarm. I am not adding aliases for the old names to the enum. Aliases would hide stale call sites and keep two spellings alive, and the aim is one vocabulary across config, storage, worksheet and chart.

The call shapes stay the same: arguments, ResType, channel and the branch order of the three flags. I still need to check a few things in the project. Other files in the chart namespace may still use eMT_ names. The waveform watts path, which starts as null, may also use an old name further down. The PMxxxx methods should switch on the new members in the same way they did on the old ones. A useful test would choose each harmonic flag in turn and check that GetHarmonicResult returns entries for the matching type. It would also check that the waveform arrays are still scaled by the fundamentals read with Vf and Af.